In the joystick settings manager, the local variable that holds the "changeWeapon" touch zone is named `switchWeaponZoom`. That name suggests it has to do with the zoom control, which it does not. It appears where saved settings are loaded and in the handlers for the Switch Weapon X position, Y position and scale. Anyone reading or editing the zoom and switch-weapon code can easily mix the two controls up. The variable should be named so that it clearly refers to the switch-weapon touch zone. Behaviour must stay exactly the same.

The code fetches the "changeWeapon" zone through `CFInput.ctrl.GetZone` and assigns it to a local called `switchWeaponZoom`. It then sets `sizeCm` or `posCm` from the `switchWeaponScale`, `switchWeaponX` and `switchWeaponY` PlayerPrefs values, and the handlers call `joystick.Layout()` afterwards. This happens in four places: the block that applies saved prefs, right after the real zoom zone is configured, and the "Switch Weapon" case in each of the three slider handlers. The odd name most likely crept in because the block sits directly under the `zoom` block and follows the same pattern. Nothing in it touches zoom.

The fix is a plain rename to `switchWeaponZone`, consistently in all four spots. That matches what the object is, a `TouchZone`, and the control it belongs to. I considered merging this block with the `switchWeapon` block that comes right after it in the loading code, since that one fetches the same zone and writes the same four values. That is a separate cleanup, though, and deserves its own look. Here I only want the name to stop misleading people, without changing what runs.

One C# detail matters. A local declared inside a `case` section is scoped to the whole `switch` block, not just that case. If any other case in the same switch already declares `switchWeaponZone`, the rename won't compile. I need to check every case in the three handlers for that name, and also check the loading method, where `zoom` and `switchWeapon` sit in the same scope. I also need to rename all occurrences together. If I miss one usage in a case, it will either fail to compile or, worse, bind to some other variable with the old name if one happens to exist. A project-wide search for `switchWeaponZoom` after the edit should come back empty. The PlayerPrefs keys and the "changeWeapon" zone name are strings that other code or saved data may depend on, so they stay exactly as they are.

Nothing else should need to change, because these are method-local names and aren't visible outside the class. Serialized fields and public members are not involved, so scenes and prefabs are unaffected.

For verification, the essential check is that the project compiles. Beyond that, moving the Switch Weapon X, Y and scale sliders should still move and resize the change-weapon button. Reloading the settings should restore the stored position and size of that button. The zoom control should be unaffected.